Replaying a recorded competition throw whose run has no recorded taps breaks the simulated player. The fallback that presses and releases the throw button reads the time of the last tap, and there is none. Recordings with zero taps should replay cleanly instead: press the throw 1 s after the run starts and release it 1.5 s after.

In the simulated-throw branch of PlayerControl, the press and release of the throw button each have two triggers. One is reaching the recorded position. The other is a time fallback: once simulationTapIndex equals simulatedThrow.tapTimes.Length, the code compares Time.time - runStartTime against tapTimes[simulationTapIndex - 1], using thresholds of 1f and 1.5f. With an empty tapTimes array, the index is 0 and equals the length, so the lookup goes to index -1 and probably throws out of range. The record class's TapHundredths setter is also changing so that null or empty input becomes an empty float array instead of null. That makes the empty case reachable here, rather than a null reference failing somewhere else first.

My fix is to guard the index inline. When simulationTapIndex is 0, the baseline is 0f, which is the run start. I want the same behaviour at both the press site and the release site, and I'll update the comment to match. I considered returning early or skipping the fallback when there are no taps. I rejected that because a no-tap throw still needs to reach a throw if the distance trigger never fires. A test should replay a record with zero taps and check two things. First, no exception occurs. Second, the press happens shortly after 1 s and the release shortly after 1.5 s, measured from runStartTime. Other readers of tapTimes that assume a non-empty or non-null array still need a look.